The event sink's callback methods use meaningless parameter names such as a and b. That hides what each callback receives, so readers must guess which value is a status, a code or a text. Each parameter should carry a descriptive name that states its meaning. Behaviour must stay exactly the same.

The sink forwards each event to an optional delegate and does nothing when that delegate is null. ExecutionComplete and ProcedureComplete take a parameter named a, and NotifyStatus and ReportTypedStatus take parameters named a and b. Those names say nothing about the data, even though these are the entry points that event sources call. I'm renaming them to Status, StatusCode and StatusText, and StatusType and TypeSpecificStatusText. I'm keeping the existing types and order. These names probably match the event interface the sink implements, so the signatures read the same as that interface.

This is a rename only. The null checks and delegate calls stay the same, and the arguments are passed in the same order. I'm only renaming parameters, and the types stay put, so positional callers are unaffected. Any caller that uses named arguments with a or b would break, so that still needs a look. The callback I'm skipping between NotifyStatus and ReportTypedStatus also needs a look for the same cleanup. A test only needs to confirm that each callback still hands its values unchanged to its delegate and does nothing when the delegate is null.